Under Mono, the options dialog opens maximized. When it is hidden, no VisibleChanged event arrives, so the main window never learns the dialog has closed. The dialog should still cover the whole primary screen, but hiding it must reliably raise VisibleChanged.

The main form builds m_OptionsDlg right after creating the LipMouse and its state. It then takes the handle of the dialog's pVideo control and hands it to LipMouse.init. The dialog is probably set to Maximized somewhere, maybe in its designer settings, so that the video preview fills the screen. On Mono, when a maximized form is hidden, VisibleChanged is not raised. Any logic that waits for the dialog to go away then never runs.

I don't want to keep Maximized and add a workaround such as polling. Instead I will force WindowState to Normal, set StartPosition to Manual so that the position I assign is kept, and set Bounds to Screen.PrimaryScreen.Bounds. That keeps the full-screen look without the maximized state. I need to check that nothing else, such as the designer code or the dialog's Load handler, sets Maximized again. Multi-monitor setups will only cover the primary screen. To test it, show the dialog and then hide it under Mono, and confirm VisibleChanged fires and the preview still fills the screen.